The giant strawberry never refreshes on its own: while it is shown, its day timer does not advance, so the daily reset only fires if the timer already holds a full day. Also, finishing a harvest takes ten strawberries away from the player instead of giving them. Both should work so the strawberry quest can be played.

In HideTaskBigCaomei's update, the shown branch checks dayPassTime against YunyingManager.DAY_TIME, but nothing in the class ever adds to dayPassTime. A comment there even admits it. The fix is to advance it by Time.deltaTime each frame while isShow holds, right before the check. Unity's delta time is the natural clock here. It matches the DAY_TIME threshold the check already uses, so I don't need a separate timestamp. I leave the reset handling inside the threshold branch as it is.

EndCaijiDacaimei waits YUNYING_CAIJIDACAOMEI_TIME and then calls HandlePackage.PackItemChange with -10, which takes the harvested item out of the package. A harvest should give the item, so the amount becomes +10.

A test should show two things. First, a shown strawberry reaches the daily refresh after DAY_TIME seconds. Second, finishing a harvest raises the item count by exactly ten.